Two things go wrong after a battle. First, the gold won in battle lands in the wrong place: it should go to the party's purse, but it is being written over a general script variable. That corrupts whatever the event scripts keep there. Second, the defeat menu does not match its rules. The paid revive should be the first row and should show its real price, not a raw placeholder. Only that row should be greyed out when the points are too low, and each row should open its own confirmation prompt. The tests should cover all of this.

Right now the test helper Gold reads the party's money from scr_hensu[1] (low 16 bits) and scr_hensu[2] (high half). The victory test checks that this sum grows by 9. So the test was written around the same mistake the game makes: the winnings are stored into low script variables instead of the purse. I'm moving the helper to scr_hensu[308] and [309]. I'll also keep a copy of scr_hensu[1] from before the fight and assert it is unchanged afterwards. Together these pin down that the money reaches the purse and that the script variable is left alone. The code that stores the gold lives elsewhere and probably just uses the wrong indices. I still need to check that it writes both halves in the same low/high split the helper uses.

The defeat menu has two problems of its own. In retry_str, "戦闘を継続する" comes first and the templated "戦闘を継続(ダイヤ%s個)" second. The drawing code passes each string through unformatted, so the player sees a literal %s on screen. The gating is also tangled. Row 0 is disabled whenever btl_death_party_count equals btl_party_max. Row 1 is disabled when the stored points plus btl_shouhi_agp_num come to less than 100. Yet the existing test already treats row 0 as "the paid revive, needs 100 points: refused". The intent is clear: the paid continue belongs on top.

So I'm swapping the first two entries of retry_str and substituting "100" for %s when drawing. I'm also moving the currency check onto btnOff[0] and dropping the all-parties-down rule. The menu only appears when everyone has fallen, so that rule would always grey out the first row. I considered keeping the old order and just fixing the labels. But then the price check would stay on row 1 while the test and the confirm flow treat row 0 as the paid row. Reordering the strings is the smaller, more coherent move. The comment next to the check should now say it guards the first choice.

One edge case is a player with exactly 100 points. The comparison is "less than 100", so that player is allowed through. Picking row 0 then should not spend anything straight away. It should ask "ＤＲＰを使いますか？" and, on いいえ, return to the menu. In practice that means btl_pha back at 53 with q_active2 cleared, so the cursor can move again. The other rows lead to their own prompts, "戦闘を継続しますか？" and "タイトルへ戻りますか？". Each confirm sits at btl_pha 54, and the tests should check the right text appears there, not only the phase.

The test additions are in the retry scenario. After the first defeat, I check that all three labels show, including the formatted "戦闘を継続(ダイヤ100個)" with no placeholder left. With zero points, row 0 must still be refused, and the existing steps cover that. Row 1 must show the continue question before the revive to HP 30 against the slime. For the second defeat, I give the test a balance of 100 in kakin_hensu[0]. Then I confirm that row 0 now opens the DRP question, that declining returns to (53, 0), and that row 2 shows the title question before gamPha reaches 7.

Other code may still depend on the old row indices. The selection handler for the retry menu almost certainly branches on the selected row. It has to be updated so that row 0 means the paid revive and row 1 means the plain continue. Otherwise the labels would be right but the actions would be swapped.